Several server calls in the PHP binding crash or hang when a request fails or returns an unexpected body. When the response byte array is null, the debug logging dereferences it and throws. The ghost-download callbacks also never report anything when the body is empty or has no '*' separator, so callers wait forever. In other cases they index into the data as if it were well-formed. Separately, AddOrUpdateUser sends an empty country when the caller has none. These responses should be handled gracefully: callers always get a failure callback, and the country falls back to the device locale.

Right now several request callbacks in this class log `data.Length` without checking whether `data` is null. When a request fails the byte payload is probably null, so that log line throws before the real callback runs. The ghost-fetch handler near the end only acts when `text2.Length > 0` and has no else branch. An empty response therefore never reaches `onFinish`. A non-empty response without a '*' gives `IndexOf('*') + 1 == 0`, so it copies the whole array and then calls `Substring(0, -1)`, which throws. The other ghost handler only rejects an empty `text2`, so it has the same gap for missing data, a missing separator, or `succeed == false`.

The fix stays local to each callback. I change every log of the length to a null-aware expression that logs 0 when the data is null, and I keep the log itself because it is useful while debugging. In the parsing callbacks the guard has to check `succeed`, a non-null `data` and the presence of '*' before any slicing. Only then are the index arithmetic and the `Substring` valid. Where the guard fails, I call `onFinish(false, text2, null)` so the caller is always told. The existing branch already uses `onFinish(false, string.Empty, null)`, and I keep that as it is. I could wrap the bodies in try/catch instead, but that hides the cause and still risks never calling `onFinish`. Explicit checks say what a valid response looks like.

For AddOrUpdateUser, `this.Country` is already set from `LanguageHelper.GetLocaleCode()` at the top. When the passed `country` is null or empty, I fall back to that value before computing the Md5 checksum. That way the hash and the posted field stay consistent with each other. Whether the server prefers the locale code over an empty string still needs a check against the backend, but sending the locale is probably better than sending nothing.

Tests should cover several cases: a null `data` with `succeed` false, an empty body, a body without '*', and a well-formed body such as "name*" followed by bytes. The first three must call `onFinish` exactly once with false and a null array, without throwing. The last must yield the prefix before '*' and the bytes after it. A test should also confirm that an empty country produces a checksum built from the locale code.